Each battle test class carries its own copy of the same helpers: reading a saved key of slot 0, printing what commands print, and getting from the start command into a battle. The copies disagree. Some append "_in_slot_00" to the key themselves and some expect a full key. Each caller decides whether to click the store's Done and how many seconds to wait. The share tests also patch a global flag by hand after a fresh start. The battle tests need one shared way in, one shared way to read saved keys, and one fresh state that needs no patching, so they stop drifting apart and stop depending on guessed waits.

Today the share tests build a slot with SaveSlot, passing a money key of their own. They then call BootToSlot with a tail that clicks OnDoneButtonClicked and waits 6 seconds, but only for slot 0, since the survival slot skips the store. They keep a private Press that diffs the output writer around Do. Their constructor runs Play.Fresh and then sets Global.LikeFacebookPage to false. The comment there explains why: Fresh reruns Global's initializer, and that rerun leaves a field declared "= false" unchanged, so a page visit in an earlier test would leak into the next one. BattleTests and BattleBonusTests carry their own Saved that appends "_in_slot_00", their own FromStart variants, and their own store handling. Battle's Saved takes the whole key.

The real need is one entry point that does not have to know which scenes lie in between. I plan to replace BootToSlot with a FromStart(slot) in Battle. It boots, taps the title, clicks the slot and waits 4 seconds. It clicks Done only if the loaded level actually is StoreScene. Then it polls until the scene controller is a BattleSceneController whose state has left Initialize, and it asserts that this happens within the limit. That is better than the fixed "wait 6" each caller picks for itself. It is also better than keeping a throughStore flag, which callers can get wrong. SaveSlot will always write the 1000 money, so callers drop ("total_money_S", 1000). Press moves into Battle so every class shares it.

For reading keys, I want one Saved, imported with using static Play, that reads a full key with "_S" standing for the slot suffix, just as SaveSlot's extra keys already work. The ending test then asks for "current_chapter_idx_S" and "current_stage_idx_S". Battle's own Saved goes away so the two cannot clash. The LikeFacebookPage reset belongs in Play.Fresh, so that Fresh really gives the state a new process has. I still need to check that Fresh covers every such "= false" field, not only this one.

The ending test has been looping over two buttons and calling Fresh inside the loop to reuse one body. I am narrowing it to the Continue-to-store path, one win per test. Before dropping the to-be-continued-to-title path I should check that it is covered elsewhere or give it its own test. Survival (slot 1) never visits the store, so the conditional Done must leave that path untouched.

The tests should pin down a few things. Winning stage 79 moves slot 0 to chapter 1, stage 0. The ending's Continue opens StoreScene with no exceptions. FromStart must fail loudly, not hang, if the battle never gets past its setting up.